The live-node tests switch the thread to the pump synchronization context and never switch it back. That leaves WindowsFormsSynchronizationContext.AutoInstall off and the pump context in place for every test that runs afterwards on the same thread, so test outcomes can depend on run order. The playback tests leak the context in the same way. Each test that takes over the context should return the runner's context and form auto-install to their earlier state when it finishes, even if it fails.

Right now the shared helper Start in the live-node tests calls PlaybackTests.UsePumpContext. That call turns off WindowsFormsSynchronizationContext.AutoInstall and installs a PumpContext, and nothing ever restores either one. The recording tests already handle this. They save SynchronizationContext.Current themselves and call a private RestoreContext that turns AutoInstall back on and reinstates the runner's context. According to its comment, if this is skipped, later tests' background workers report to xunit's context, and that context waits for them to end. Copying that private helper into a third file would be poor. I'd rather have UsePumpContext capture and return the current context, and move RestoreContext into PlaybackTests as an internal method. Then every caller pairs the two in the same way, and the recording tests drop their own copy.

In the live-node file I'm taking the context switch out of Start and putting it in each test, right before the try. The restore then goes in the finally after the simulators close, which is where the value returned by UsePumpContext is in scope. Start probably only needs the pump context to be in place before it builds the form, and that is still true. The playback tests need the same pairing inside their existing finally blocks. A useful check would be that after each of these tests, SynchronizationContext.Current is the runner's context again and AutoInstall is true.